On Mono, UI tests that open a file dialog hang when the test user has no Desktop folder. The dialog shows a message box about the missing folder and waits for input. The test setup should make sure the dialogs open cleanly, so these tests run unattended on bare CI or fresh accounts.

Right now the setup makes a fresh temp folder under IxbeNixTests, switches the current directory to it, and prepares the MySQL database. It does nothing about the user's profile folders. Under Mono, the file dialogs start on the Desktop. When that folder is missing, they stop on a message box, so any test that reaches an open or save dialog blocks on a modal no one will close. The fix is to make sure the Desktop folder exists before those tests run.

I resolve the path with Environment.GetFolderPath and SpecialFolder.Desktop, passing SpecialFolderOption.DoNotVerify. Without that option the call probably returns an empty string when the folder is absent, which is exactly our case. Directory.CreateDirectory does nothing when the folder already exists, so it is harmless on Windows and on ordinary desktops. I considered pointing the dialogs at the temp folder instead, but that means changing the production dialog code, which is a larger change. A test should run a dialog-opening path with no Desktop folder present and confirm it completes without blocking.